The Calculate All view models hard-code the anchor family ids 20, 36, 37 and 38 in many places to decide which cast-in families take the bolt properties path. The magic numbers hide their meaning and invite drift between copies. These checks should refer to the named ACI family ids, and behavior must not change.

In this switch on af_id, cases 20 and 36 break out without loading anything. The default branch loads cast-in-place additional properties through LoadAdditionalPropertiesForCastInPlaceAnchorsSODMCalAll only when af_id is neither 37 nor 38 and g_id is 3. The same four literals appear across the Calculate All view models: in the bolt-versus-CIP property checks, in the family switch that feeds LoadAdditionalPropertiesForCastInPlaceBoltAnchorsCalculateAll, in the size and adhesive-system note, and in the Parallel.ForEach filter before CalculateCIPData. None of these sites say what the numbers mean, so I am swapping each one for the matching member of BusinessLogic.CatalogueIds.ACIFamilyID: Headed, Threaded, Deformed and Undeformed.

This is a rename only, so the conditions, case order and the g_id == 3 guard all stay as they are. Each enum member must map exactly to 20, 36, 37 and 38, and I will confirm that before relying on it. Casting to int keeps the switch labels constant and the comparisons typed. A test should assert those four enum values and check that the property-loading routing gives the same result for each family.